When an easy game starts, the view does not open on the first asteroid. It lands off to the side, so the player sees empty space instead of their starting point. The opening viewport should put the first asteroid on screen.

Right now StartVP sets the viewport origin to the first asteroid's position plus half the screen width and height. The viewport's top-left corner therefore sits below and to the right of the asteroid, and the asteroid falls outside the visible area. The fix is to subtract the half-screen offsets so the viewport is centred on asteroid 0. SetVP may clamp near the map edges. I have not checked that, but if it does, an asteroid close to an edge should still stay inside the client rectangle. StartVP still assumes the list is non-empty, as its comment says.

The test should start the game through the real easy-mode button handler, not a shortcut. It should then check that the first asteroid's position minus GetVPX and GetVPY lies inside the form's ClientRectangle. While I'm in these files, I'll also swap the per-paint SolidBrush and Pen allocations for the stock Brushes and Pens. I'll create Random once, outside the respawn loop. The game-over dialog should dispose its fonts, its string format, and any bitmap it replaces.